The PvP battle hunter data parser still reads its nested formation entries and its rivalQuestData object through the tree-based entry point of the nested serializers. It should go through their reader-based entry point instead, as the other parsers moving in step do, so nested PvP data keeps building and parsing the same way.

Today the outer parser picks out "formation" and "rivalQuestData" as SysJsonData subtrees. It checks them with SysJsonUtil.Verify, with rivalQuestData required and typed as a dictionary. It then hands each subtree to SimJsonPvPFormationDataSerializer.DeserializeJsonData or SimJsonPvPRivalQuestDataSerializer.DeserializeJsonData. Other serializers are moving to DeserializeJsonReader, so the tree-based call is probably going away. I would rather not rewrite this whole outer parser onto the reader. The smallest bridge is to turn each subtree back into text with ToString, wrap it in a new SysJsonReader, and call DeserializeJsonReader. This is the same pattern used for worldBase, reward and QuestQualifyData.

The cost is an extra round trip from tree to text and back for each nested element. For these payload sizes that seems acceptable. The Verify gates and the array sizing from elementData.Count stay as they are. An empty formation list still gives a zero-length array. The comment says each element's leftover keys are checked in the formation serializer, and I still need to confirm the reader path does that check too. A test should feed in a battle hunter JSON with several formation entries and a rivalQuestData object, then assert the values match the old results and that unexpected nested keys are still reported.